When the print preview dialog's text style is set to RTF, the preview and the printed output do not render the rich text with its formatting. RTF content should be laid out, previewed and printed as the rich text control would show it, paginated correctly.

Right now PrintBody always takes the plain-text route. It expands tabs in `bd` to `bh` spaces, takes the substring from position `aw`, and measures or draws that string. For `TextPrintPreviewDialogTextStyle.Rtf` this drops all formatting. The rich text box `au` can lay out its own content on a device context. So I'll give it a FormatRange helper built on EM_FORMATRANGE, which draws or only measures from a start character and returns the first character that did not fit. In PrintBody, when `bc` is Rtf, I pass `!draw` for measure-only, start at `at`, and end at `au.TextLength`. I store the return value in `at`. Then I set HasMorePages only when the returned position moved forward and is still short of the end, so a range that makes no progress cannot loop forever.

The reset code already sets `at` to zero. That same reset is where I load `bg` into `au.Rtf`, so every preview or print pass starts from fresh content. The helper also has to release the HDC and send the cleanup EM_FORMATRANGE message. A test should preview and print a short three-paragraph RTF document and check that the page count reads "/ 1" and the printed PDF has exactly one page.